The load-group example in the AnalysisDataModel examples no longer compiles against the current `StructuralLoadGroup` constructor. It still passes the named arguments `guid:` and `groupType:`, but the constructor's parameters are now called `id` and `loadGroupType`. Because of this the example project fails to build. People who copy from the example also get code that does not work. Please update the example so it builds again. It should still create the same eight load groups, LG1 through LG8, with the same types, relations and load categories.

The example method builds an array of eight `StructuralLoadGroup` instances. Each is built with named arguments `guid: Guid.NewGuid()`, `name: "LGn"` and `groupType: LoadGroupType.Permanent` or `Variable`. Most also have an object initializer that sets `Relation` and sometimes `Load`. The constructor parameters are probably now named `id` and `loadGroupType`, which would explain why these calls no longer resolve. `name` appears to be unchanged.

I could switch to positional arguments so that later renames don't break the example. But the named arguments are there on purpose: they show readers what each value means. So I'll keep them and just use the current names. That means `id:` in place of `guid:` and `loadGroupType:` in place of `groupType:`, and it applies to all eight calls. I'll leave the values and the initializers exactly as they are. LG1 stays Permanent with no initializer. LG2 through LG5 stay Variable with `Relation.Or` and their `FlexibleEnum<Load>` categories A, G, H and I. LG6 keeps `Exclusive` and LG7 keeps `Equals`. LG8 keeps `Or` with `Load.ImposedCategoryJ` assigned directly. That last one relies on an implicit conversion to `FlexibleEnum<Load>`, and I won't change it.

I still need to check whether the argument order matters. With named arguments it doesn't. I also need to check whether other examples in the same project construct load groups, load cases or similar types with the old parameter names. The rename was likely made consistently across the model, so I'll search for `guid:` and `groupType:` in the example sources and fix any other matches.

The real check is that the example project compiles. If there is a test that runs the example, it should confirm there are still eight groups with the expected names, types, relations and loads, and that each id is a non-empty Guid.